Calling BackPage while the root page is showing currently wipes it, leaving the screen with no active page. A back press on the root page should do nothing: the root page stays in place and the UI remains intact and responsive, for example the back button stays enabled.

Today BackPage only bails out early when a change is already under way. After that it sets _state to CHANGE_CALLED and goes on. Further down, when _stackPageList.Count is 0, meaning we are on the root page, it sets _currentPage to null and puts nothing in its place. The comment there even says "rootページなら何もしない", but the code does the opposite. A stray back press on the root therefore empties the screen and leaves the state machine mid-change with nothing to show.

I'll add an early return at the top of BackPage, right after the existing guard, for an empty stack. It logs "BackPage:root page" and leaves _state as it is. Returning before the state changes means no transition is ever started, which is better than patching the later branch. That later branch then becomes unreachable, so I'll update its comment to say so. The screen test should now expect "UIScreenTop" and "UIPageOption" still present after BackPage, and btn_back still enabled.